Settings picked in the settings drawer are not remembered or applied properly. The chosen language, auto-launch and clock style are lost on restart. The auto-launch box does not show its saved state. Switching language a second time can leave the start-up language dictionary loaded. Choosing a style does not update the clock windows that are already open. These choices should stick and take effect right away.

Right now the language handler sets SettingService.Instance.Language and the UI culture. It then removes the first merged dictionary whose Source contains "Lang_". The dictionary loaded at start-up has no Source, so that lookup would call ToString on null. I'm not certain whether FirstOrDefault stops at an earlier Lang_ match first; if it doesn't, this probably throws. Either way the start-up dictionary is never taken out. I'll match either a null Source or a Lang_ one. That assumes the only Source-less merged dictionary is the language one, and I still need to check App.xaml for that. The handler also has to write the choice into ClockConfig.Instance.SelectLanguageName. Likewise, Ds_OnAutoLaunchChanged should set ClockConfig.Instance.IsAutoLaunch before it touches AutoLaunchService. In the DrawerSetting constructor, cbAutoLauch should start from that value, and cbLanguage gets its items there.

For the style, I'm adding a SelectionChanged handler on lsStyle that writes ClockConfig.Instance.ClockStyle. I'm not pushing the style into each window. Instead, ClockConfig raises PropertyChanged and open windows listen to it, which keeps this control free of any window references. The list is rebuilt on a language change, which clears the selection. So I only store the value when SelectedValue is a string; a null is not a user choice. Whether the config is actually saved to disk still needs a look. Tests should check three things. A language switch leaves exactly one language dictionary. A cleared selection keeps the old ClockStyle. Changing ClockStyle raises PropertyChanged.